The scaling step that prepares predictors for this model always applies mean-0/std-1 scaling, whatever scale the model is configured with. The predictors should be scaled the way the model's own scale setting says, both on the in-memory path and on the file-based fallback. That keeps the prepared data consistent with the model's configuration.

Right now both calls that prepare the predictors hard-code Scale.Mean0STD1. One is Utils.scaleDataArr, which runs in memory and whose result is then flattened column by column, skipping the response column. The other is the Utils.scaleDataArrByFile fallback, used when the in-memory call throws. The model already carries its own scale setting, and a new Scale.Mean0 option (subtract the mean only) is being added to the scaler elsewhere. With the hard-coded value, a model configured for anything other than mean 0, std 1 gets inputs scaled differently than it asked for. The means/vars/skews/kurts that come back are then probably inconsistent with how the model is later applied.

The fix is to pass model.scale to both calls rather than the constant. The fallback must change too, or the result would depend on whether memory ran out. I keep the -1, 1 bounds as they are. I still need to check that scaleDataArr and scaleDataArrByFile handle Scale.Mean0, since only the row scaler is being taught that case. A test should scale the same data with a non-default scale on both paths and check that the outputs agree and follow that scale.